The generated table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root in several different ways. They should all resolve tables through the same HMS dictionary root, so that every wrapper builds and looks up its table in the right dictionary.

Today the lazy getter for HMS_Product_Param_TEMP, like its siblings, fills wrappedTable on first access. It reads from this.root.Dictionary.Tables when formName is null, and from Forms[formName].Tables otherwise. One other wrapper uses base.root. One, IV_MRP_Qtys_Temp, goes through Microsoft.Dexterity.Bridge.Dynamics.root, which probably points at the Dynamics dictionary rather than the HMS one. That mix is the problem. If root is, or is becoming, a shared static member, the instance-qualified forms stop compiling, and the Dynamics-qualified one looks in the wrong place.

I am writing the plain name root everywhere so it binds to the one dictionary-level member instead of re-qualifying each file. The caching, the null check on formName and the table names stay the same. Every wrapper needs the same edit, including those not yet touched, so I still need to search for any remaining this.root, base.root or Dynamics.root. A test should check that the build succeeds and that a wrapper resolves its table both with and without a form name.